The single "csnaktarim" column in Parametreler is read twice when settings load. It sets the Çek/Senet card switch (CekSenet.State) as well as the Çek/Senet voucher switch (CekSenetFis.State). Card transfer is therefore enabled whenever voucher transfer is. That column belongs only to the voucher criteria, so only the voucher switch should follow it. The card settings should stay off.

Right now the loader reads Banka's two columns and then sets CekSenet.State from Evet(Rdr("csnaktarim")). That is the same column the Çek/Senet voucher settings use. Turning voucher transfer on in Parametreler therefore silently turns card transfer on too. There is no column for the card switch, so the correct value is the default: every CekSenetAyar member stays False. I am deleting that assignment rather than adding a new column. The schema has nothing to read, and reusing the voucher flag is exactly the bug. I am also adding a doc comment on the shared CekSenet field so nobody wires it to csnaktarim again. The CekSenetFis read that uses csnaktarim probably sits further down and should keep working; I still need to confirm that.

The settings test in AyarTests builds pairs of column name to property and checks each one. It currently maps csnaktarim to both CekSenet.State and CekSenetFis.State. I am reducing it to CekSenetFis.State only. It would also be good to pin CekSenet.State to False after loading with csnaktarim set. Other code that reads CekSenet.State will now see False and needs a look.